Three problems in the CAD interface code. Saved assembly reference context is reloaded for any assembly, even when it was saved from a different document than the one now open. A parameter missing in Inventor sometimes counts as a failure of the equation update instead of the "not found" warning. And if Save or Save As throws, Inventor stays in silent mode afterwards. Each should behave correctly and predictably.

When reloading reference key context, the check on `previouslySavedAssocDictionary` compares `DocumentType` to `ASSEMBLYDOCUMENT` twice. The second clause adds nothing, so `LoadContextFromArray` runs for any saved assembly dictionary. The duplicated clause was plainly meant to check document identity. I'll compare `DocumentGuid` with `m_inventorApplication.ActiveDocument.InternalName`, so migrated context loads only into the assembly it came from. I still need to check what the other branch does for a mismatched document, and whether `InternalName` is really what gets stored as `DocumentGuid` when saving.

In the equation loop, `UpdateEquationSingle` reports status 3 for a parameter it can't find. The warning path currently also requires `returnValue == 0`. If a not-found call returns nonzero, the name never reaches `sbWarning` and the nonzero value stands as a failure. I'll key the branch on `status == 3` alone and reset `returnValue` to 0 inside it, so a missing parameter always counts as a warning. A test should cover a name list containing an unknown parameter. It should check that the name appears in the warning text and that the call is not treated as failed.

In the save routine, `SilentOperation` is set to true, and the saved value is restored only after `Save`/`SaveAs` return. An exception jumps straight to the catch and leaves Inventor silent. Putting the save in try/finally restores the flag on both paths while the outer catch still handles the error. A test can force `SaveAs` to throw and confirm that `SilentOperation` is back to its earlier value.